In the multi-export dialog, sorting the grid by clicking a column header makes cells that should stay locked, such as the file name cell, editable again. After sorting, every cell should keep the same locked or editable state it had before the sort, so users cannot edit fields they should not touch.

Today OnColumnHeaderClick calls UpdateCellReadOnlyStates first, then sorts the DataView and rebinds with exportGrid.DataSource = dvSortedView.ToTable(). The existing comment already says the rebind drops the per-cell ReadOnly flags and the row colours, but only ApplyRowColors runs afterwards. So the ReadOnly flags set before the sort are thrown away with the old rows, and the new rows come up editable. I could try to keep the old rows by sorting in place, but the method is built around copying the view into a new table. Because of that, I'll move the UpdateCellReadOnlyStates call to after the rebind, next to ApplyRowColors, and reword the comment to say both are reapplied.

The test in ExportTests should go through the real handler. It gets the form's exportGrid, calls OnColumnHeaderClick with a header click on column index 1, and asserts that the Dateiname cell of the first row is still ReadOnly. Column 1 is the file name column the test comment refers to.